At launch the menu ignores the preferences an earlier run saved and writes the defaults over them, so choices such as motion blur are lost every time the game starts. The menu should read the saved preferences first and show them. The two connection preferences need somewhere to be stored before any game scene exists.

Right now ActionsF.connexionCoeurVirtuel and ActionsF.connexionLyoko stay null until createAll builds the windows for a game. The menu, through SavedPreferences.chargeInGameScene, wants to put their saved preference on those objects before a game starts, so it has nothing to write into. I'll give both statics an initial instance made through a new protected ActionsF constructor. That constructor makes no window, does not touch fGameObject and does not add the object to liste, so it is only a holder for what the menu sets. Each of the two connection subclasses needs a public parameterless constructor. The existing constructors can't serve, because their defaults still go through the base constructor that builds a window. createAll keeps replacing these placeholders with real instances. I still need to check that the preference values carry over to the new ones and are not simply lost.

Other things have to change too. getIntList has to force SavedPreferences' static constructor to run, because otherwise its preferences are only added to LevelPreference.liste the first time the class is used. MenuBase.currentMenuMode probably needs to start at nothing rather than main. The test harness should seed a preferences.xml with motion blur on in a fresh documents folder. A test then checks that the start screen shows "Motion blur: Yes". The graphics-quality assertion gets looser, since that value now comes from what is on disk.